The position screen has no way to split a combined position from the grid and no way to save the grid's rows to a file. Users want to pick a row and open the split settings for it, and to export the positions as CSV for records or analysis.

The position view has a myDataGrid of PositionData rows. It already has filter handling, such as the clear-filter button and the key function that groups by product, account or currency, but nothing acts on the selected row beyond that. A combined position can't be dissolved from here, and the grid's contents can't be taken out. The dialog for this probably already exists as PositionDissolveSettingWindow, which takes a PositionData, so the click handler only has to hand it the selected row. When nothing is selected, SelectedItem isn't a PositionData and the handler should just return. I'll set the Owner from Window.GetWindow(this), falling back to Application.Current.MainWindow in case the control isn't hosted yet, and show the dialog modally.

For export I'll reuse Common.ExportCsv with the grid, the name "Position" and 2, rather than writing rows out here. I still need to check what that last argument means for the column handling. The XAML also needs two buttons wired to these handlers. These paths are WPF, so I'll check them by following the code. Tests can cover Common's helpers and PositionData's computed values.